The sweep-setting code in the LormeTix tracer-test methods uses cryptic or misleading local names, such as `spolarity`, `a`, `q`, `border`, `singlex`, `lo`/`hi`, `absmax`, `start0` and `x`. Readers have to decode what each one holds, and some names hint at the wrong concept. We want descriptive, consistent local names across the polarity, interlacing, gain and range code, with behavior left exactly as it is, so the logic is easier to review and maintain.

In this file the polarity setter and `GetGain` store the current polarity in `spolarity`. The interlacing-counts getter uses `a` for the counts from `GetInterlacingCounts()` and `q` for the array of `IntegralQualifiedDouble` it builds from them. None of these names says much, and `spolarity` reads as a typo. I'll use `polarity`, `counts` and `qualified`. They describe the values and match the type names. The sibling files have the same problem. `border` holds `sweep.Interlacing`, so it should be `interlacing`. `singlex` is the sweep setting, so `sweep`. `lo`/`hi` and `absmax` become `minAbs`/`maxAbs`, because one range file already uses `minAbs`. `start0`/`stop0` become `start`/`stop`, and `x` in `Magnify` becomes `magnified`.

This is purely a rename, so the point I have to watch is that nothing changes meaning. The `ref` argument to `ParseAsCaseInsensitiveEnum` must still be the same local that `SetPolarity` receives, because the comment says a failed match falls back to the current polarity. The `GetGain` condition must still compare against `NegToPos` with duplex index 1. In the Wv file I need to make sure the new `start`/`stop` locals in `CollectSetting` don't collide with anything else in that method. The `out` parameters of the same name live only in `PredicateInterlacedSweepRange`. Existing tests on gain sign, polarity parsing and interlaced ranges should pass unchanged, and compiling confirms there are no missed references.